The README shows an example score file for the codebreaker leaderboard's other players, but nothing checks that the game actually reads that example. If the documented format drifts from what the game loads, users who copy it get a leaderboard without those players. I want coverage proving that the README's JSON, dropped into a data folder as SocialPlatformScores.json, produces the expected leaderboard order.

The existing leaderboard tests drive Codebreaker and check the names in the records panel, with Alice, Player and Bob. None of them starts from the README, so the documented example can go stale without any test failing. I'll read README.md relative to AppContext.BaseDirectory and take the text between the first json code fence and the closing fence. I'll write that text as SocialPlatformScores.json into a fresh temp directory named with a GUID, so runs stay isolated. Then I relaunch the fixture against that directory and wait for startup.

I'll copy the example rather than keep a second fixture file, because a copy would drift just like the docs. I'll play through the way the neighbouring test does: open Codebreaker, click StartMinigame twice, and wait long enough for the game to end. Once the LeaderboardRecordsPanel entries settle, I'll assert Ann, Player, Bob. That pins both the README's data and our score landing between the two others. The extraction assumes the README's first json fence is the score file; if that stops holding, the test should fail loudly.